In the district actions menu, hovering over the forward, back and menu tabs or over a rank button shows no hover highlight. The hover texture is overwritten on the next frame, and the clicked look on the tabs barely shows. Hover and click feedback should stay visible while the mouse is over a control, so players can tell what they are pointing at.

Today, ForwardButton and BackButton set the normal texture unconditionally in every Update. OnMouseOver's hover texture therefore lasts at most until the next Update, and so does any click look; the existing comments say as much. RankButton resets to normal in Update whenever hasRanks.ChooseRank is true, which also hides the hover while the chooser is open. The clean fix is to have each component remember whether the mouse is over it: set the flag in OnMouseOver, clear it in OnMouseExit, and skip the reset in Update while it is set. I don't want to drop the reset altogether, because it still has to restore the normal texture once the pointer leaves. RankButton keeps its ChooseRank condition so the clicked look still stays after a rank is picked.

For tests, I'll extend the district actions test. After clicking ForwardTab, the tab should show DA_ForwardTabHL. Hovering MenuTab and then running one frame should leave DA_MenuTabHL showing, which proves the Update reset no longer overwrites the hover texture.